The IM service class is hard to read because many locals have names that say nothing about what they hold. SDK return codes are all called `num`, the loop index over a message batch is also `num`, the current user's id is `text`, the insert-happened marker is `flag`, and the message type description is `text`. Anyone tracing login, send, message-list or read-report paths has to reread each method to learn what these hold. Please give these locals descriptive names, with no change in behaviour, log output or return values, so the code is easier to review and maintain.

The methods that wrap SDK calls, such as InitSDK's body, UnInitSDK, LoginIM, the conversation-list fetch, GetMsgList, the send path and the read report, all follow one shape. They call an IMSDKComponent method, keep the int result in a local named `num`, log it and usually return it. The name hides that this value is the synchronous return code of the SDK call, which is different from the `code` argument the async callbacks receive. Since LoginIM, GetMsgList and the send path each hold both values side by side, the difference matters when reading. I will name it `ret` everywhere, one name for one role.

Other places use generic names too. The newest-first walk over a received batch uses `num` as its loop counter. That is the same name as the return codes, and it has nothing to do with them. A plain `i` matches the other loops in the class. In the report-tip insertion, `text` holds `id.ToString()` and is checked against each message_sender to skip the current user, so `selfId` says what it is. In the ordered insert of a message bean, `flag` records whether Insert ran before the fallback Add, so `inserted` fits. In the element parser, `text` collects "text", "image", "sound" or the custom element's description. That value decides whether the parser returns null, returns UnKnowMsgType or goes on to replenishMessage, so `msgTypeDesc` describes it better than a name that suggests message body text.

I am only renaming and leaving the rest alone. There are other odd spots nearby, such as the json_msg_param argument that is only logged, or the type check against `1.ToString()`. Changing any of them would alter behaviour, and this is meant to be a readability pass that a reviewer can accept by checking names. So every expression, condition, log message and return stays as it is.

Scoping needs checking. In the parser, `msgTypeDesc` is declared outside the loop and read inside the nested Custom case and after the loop. Each use has to be renamed, or the build fails, or worse, binds to another symbol. A leftover `text` would only compile if some other `text` were in scope, so I will look for one. The nested SetMessageServerTime local function and the async lambdas capture outer locals. I have to make sure `ret` does not clash with a lambda parameter. The callbacks use `code`, `desc` and `json_param`/`json_params`, so there is no clash. The comment above the element sort mentions the variable by name, so I will update it to say msgTypeDesc. `i` in the reverse loop also must not shadow another `i` in that method; the loop is self-contained, but I will confirm it.

These are all locals, so no other file should be affected. I will confirm nothing reaches them through reflection or string names, which is very unlikely for locals.

No new test is needed to prove the renames. Any existing tests should still pass with the same results. If I added coverage, it would check that the SDK return code is passed back unchanged from LoginIM and the send path. It would also check that the report tip lands right after the first message whose sender is neither "0" nor the current user. And it would check that a message whose only custom element fails to parse still returns null when no text, image or sound element set the description.